Shell tests that start the app from its bin folder cannot reach cylaunch.exe, because the test setup copies only the executable and the update manager files into bin. Any feature that launches cylaunch.exe from there fails under test. The test bin should contain it as well.

The setup copies the app executable into bin when it is newer than the copy there. It then walks a fixed list of helper files, "update_manager.exe" and "update_manager.exe.config", that the app starts from bin/. For each one it copies the file from next to the exe into bin, but only if the source exists and is not already the same path. cylaunch.exe is not in that list, so the app looks for it in bin during the tests and does not find it. Adding it to the same array is the simplest fix. It reuses the existence check and the same-path guard, so the setup stays harmless when the build output is missing cylaunch.exe or already is bin.

I still need to check whether the other files that changed alongside this one really start cylaunch.exe from bin/. If so, the comment above the loop should say it covers that helper too, not only the update manager. A test should pin down that the feature depending on cylaunch.exe launches it from bin in the shell harness.